The overtime rule source, like several other rule components, has piled up noise that makes it harder to read and build. Calls spell out generic type arguments that the compiler can already infer. Some type names are written with their full namespace even though that namespace is already imported. In some places the plain name `Registration` seems to be unclear about which type it means. Other rule files carry imports they no longer use, or import a type as if it were a namespace. I want this cleaned up so the code reads plainly and resolves names without doubt. Rule behaviour must stay exactly as it is.

In the configuration setup of the overtime rule, every lookup through the reference map goes through `rbm.GetMapFk<int?>(map, value)`. That covers the header interval subtype ids, the per-interval planned-attendance and overtime subtypes, the named-period ids on `DateSetNamed`, the excluded interval subtypes, and the reason-code ids. In each case the value passed in is already an `int?`, so the explicit type argument only repeats what the compiler would infer. When the rule builds its interval map and checks reason matches, it also writes `LanvoTo.Rule.Base.RuleIntervalKeyComparer` in full. The file already imports `LanvoTo.Rule.Base`, and the line just before one of these calls uses the short name.

The need is mostly about readability and about the warnings and suggestions these patterns raise. The one part that is more than style is `Registration`. This file and its sibling rule files import several namespaces, for example `LanvoTo.WebTime.Bocif` and `LanvoTo.Items.Rubberband`. `Registration` probably resolves to more than one candidate there, or it is simply unclear to a reader which one is meant. I will add a `using Registration = LanvoTo.Contracts.Registration;` alias to the overtime and part-time overtime files, including the Relative variants. That pins the name down in one place instead of spreading full names through the code. I still need to check that `LanvoTo.Contracts.Registration` is the type these files actually use, so the alias does not quietly redirect any existing reference.

I am dropping the type argument on `GetMapFk` rather than adding helper overloads for `int?`. Inference already produces the same `T`, so the call binds to the same method with no new surface. I should still check how `GetMapFk` is declared. If `T` is not inferable from the value parameter, or if there is a non-generic overload that would now win, the calls would fail to compile or bind differently. For `RuleIntervalKeyComparer`, the short name is enough as long as no other imported namespace offers a type with the same name. The neighbouring unqualified call suggests that holds.

The other rule files need the same kind of cleanup. Some have imports that nothing uses any more, such as the messages and component namespaces and `LanvoTo.IComponent`, and those can go. A few files import `Zalnebex.LanvoTo.Component.LogObject` with a plain using directive. That is probably meant to bring in the members of the `LogObject` type, so it should become a `using static`. One file also gains a `ComponentBase` alias, presumably to separate the namespace from a type of the same name. After removing each unused import I have to rebuild, because an import that only looks unused may still supply an extension method.

Edge cases are limited, since none of this should change runtime behaviour. Null ids still pass through `GetMapFk` exactly as before. The excluded-subtypes loop still calls `.Value` and `Add` on the mapped id. That means a duplicate or unmapped subtype still throws, as the existing comment there says, and this cleanup does not touch that. The rule that only the first config per key goes into `map` also stays the same.

To verify this, the existing rule tests should pass unchanged, and the solution should build with no new ambiguity errors. A useful focused test would load a configuration whose header subtypes, named periods and reason codes carry mapped ids, plus at least one null. It should check that mapped ids come back translated and that nulls stay null. That guards against a wrong overload being picked after the explicit type argument is gone.